The streetlamp beam material exists in the art set but is never registered with the engine, so nothing can look it up by name. It should be registered at startup, and the level should keep building its concrete boxes from the level's box list.

At startup the registration method registers scenes such as MainMenu, Loading and ShopCoop, but no resources. The "Streetlamp beam" material is never handed to the engine, so code that asks for a resource called "StreetlampBeam" probably finds nothing. I'll register it right after the scenes with Engine.RegisterResource, using Art.Material to look it up. That way it is available before any scene builds. I still need to check that the name matches the one the consumers use, since a typo would only fail at runtime.

In the same area, the level builder reads Level.StaticBoxes, which only forwards to the private Boxes array. The level file now makes Boxes public and drops StaticBoxes, so the loop that spawns scaled "Concrete" children has to read Level.Boxes instead. The geometry does not change: the same three boxes, each scaled to twice its half extents. A test should check that the "StreetlampBeam" lookup returns the material, and that the level still spawns one box per entry in Level.Boxes.